The test that checks buying a locked game mode from the level choice screen only covers the Haunted level. Permanent and Munchkin are sold through the same screen, with their own unlock flags. A regression in how those cards handle purchase, lock state or the no-money panel would go unnoticed. The test should run the same purchase scenarios across several locked modes, each checked against its own saved unlock flag. It should also stop relying on Munchkin as the reference card for whether other cards stay clickable.

The current theory finds the "Level Haunted" card and sets its CostLevel and prm.AllMoney. It sends OnClick to that card and checks the money deduction and the "GameMode.haunted" PlayerPrefs key. It also checks the card's StateLevel, the PLAY/OPEN label, the lock overlay and S.PanelNoMoney. Finally it checks that "Level Munchkin" has its BoxCollider enabled only when the purchase succeeds. The inline data varies only money and cost, so the other locked modes are never clicked. I want the card name and the PlayerPrefs key to become theory parameters, with each data row naming the level and the key it should write.

Once Munchkin can be the card under test, it can no longer serve as the collider probe, because that would assert on the card that was just clicked. I'll use "Level Standard" as the probe. Standard is probably always unlocked, so its collider should be on after a successful purchase and off while the no-money panel blocks input. The initial assertion that LockLevelGO is active must hold for every named card, so each row needs a mode that starts locked.

For data, I'll spread the existing boundary cases across the three modes. One row has money exactly equal to cost and another has money one above cost, both succeeding. One row has money one short, which fails. Two modes keep a case that touches zero: zero money with zero cost fails, and one money with zero cost succeeds. Those zero-cost rows pin down that zero money fails even at zero cost, an edge that is probably intended. The assertions themselves stay the same. Only the card name, the send string and the PlayerPrefs key switch to the parameters.